A local variable in the scene setup is named just `list`, which says nothing about what it holds: the camera anchor positions gathered from the CamAnchor objects. It should get a descriptive name so readers can follow the code, and behaviour must stay exactly the same.

The setup code finds Start, Target and ParkZone. It then loops over GameObject.Find("CamAnchor" + n), with n being the list's count plus one. Each anchor found adds its x and y position as a float array. The loop stops at the first missing index. After that, anchors becomes null if nothing was found, or the array otherwise. The variable doing this work is called `list`, which hides its purpose. It also matches the wider cleanup of vague locals like `idx`, `c`, `o`, `s`, `cs` and `fromCurrent` in other files. So I'll rename it to `anchorList`, which pairs with the `anchors` field it fills.

This is only a rename. I leave the loop form alone on purpose: it uses the count as the next index and stops at the first gap, and rewriting it could change which anchors get picked up. The null-on-empty case must stay the same, since callers probably check for null. There's no behaviour to test beyond making sure it compiles and that scenes with zero, one or several anchors still give the same `anchors`.